The print preview form is hard to follow because several of its fields and one handler carry names that say nothing about what they are. A text box is called a "value" box, a button is called "excluded", a combo box is called "option", and the single item on the empty context menu runs a handler called "extra". The form's other partial files also need to refer to these controls by one consistent name. The goal is for each of these members to be named for its actual role, with behaviour unchanged, so the form is easier to maintain and test by name.

Right now the form declares ValueTextBox, ExcludedButton and OptionComboBox next to well-named members such as PrintButton, PaperSizeCombo and ReportGrid. When there is no report, the form builds EmptyMenu with a single MenuItem titled by GetResourceString(5172), and that item is wired to OnExtraMenuItemClick. The loop that attaches the shared mouse handler to every control skips ExcludedButton, and its comment says so. None of these names describes what the member is for. The setup partial also uses names of its own, such as CuteIfMMhL, whose meaning is unclear. I want one clear name per member: BeginTextBox, ToolsButton, PrinterCombo, and OnDesignReportClick for the menu item's handler, since that item opens the report designer.

I'm renaming the members directly rather than adding aliases or wrapper properties. An alias would leave two names for the same control, which is the confusion I'm trying to remove. The renames reach beyond this file. The handler's definition has to be renamed to match. The InitializeComponent assignments and event hookups for these three controls need a look. The setup partial has to switch to PrinterCombo and PrintViewer. Anything else that refers to the old names probably needs the same treatment. The skip in the control loop keeps its logic and only changes name, and its comment should name ToolsButton so it stays accurate. The resource ids and menu text do not change.

The risky edge is code that reaches fields by string. The new preview tests read members through reflection, for example "ReportGrid", "PaperSizeCombo" and "ZoomComboBox". A missed rename there would only fail at run time, not at build time. Tests should confirm that the renamed fields can be found by their new names. They should also check that ToolsButton still goes without the shared mouse handler, and that the empty-menu item still reaches the design-report handler.